The detection screen's curve never moves with the headset reading. Whatever attention value comes in, the scroll target stays at zero. It should follow attention, with a target of minus attention over 200 (-0.3 at attention 60), so the display actually reflects the user's focus.

In ScrollingUV, curValue is set to ThinkGearManager.instance.GetAttention()/200. GetAttention returns an int, so this is integer division. Attention readings sit well below 200, so the quotient truncates to 0. The target -curValue is therefore always 0, and uvOffset.y never heads toward a target that depends on attention. The stepping logic itself looks right: it moves 0.005 per call and clamps on arrival. Only the target is wrong.

The smallest fix is to divide by 200f. That promotes the division to float and keeps the existing arithmetic. I prefer it to casting GetAttention's result or changing its return type, since other callers probably rely on it being an int. I'll also add the attention-60 example to the summary comment.

A test should feed a steady attention of 60 through the headset stub. It should tick the detection screen and check that uvOffset.y settles at -0.3 without passing it. Attention 0 should leave the offset at 0. I still need to check whether the opposite branch, which moves back toward a smaller target, clamps the same way.